The settings dialog has a tab page for prompt options. In the designer-generated code its field and control Name are spelled "tabPagePromot". That misspelling of "Prompt" sits beside correctly spelled siblings such as checkBoxIsShowPrompt. Other forms in the batch program carry similar misspelled or meaningless control names. Anyone reading or searching the code for the prompt tab stumbles over it. I want this control named correctly everywhere it appears, with no change to the tab's caption, layout or behaviour. That makes the naming consistent and the code easier to maintain.

Right now the settings form's designer code declares a private TabPage field called tabPagePromot. It is created in InitializeComponent and added to tabControlSetting after tabPageNew. It hosts checkBoxIsShowPrompt, labelEnterMinWidth and comboBoxMinWidth. Its Name property is the string "tabPagePromot", and its Text is "提示". It is also part of the SuspendLayout / ResumeLayout / PerformLayout bracketing at the start and end of the method. The spelling is simply a typo for "Prompt", and every other prompt-related identifier on the page spells the word correctly.

The fix is a pure rename to tabPagePrompt. It has to cover the field declaration, the constructor call, the Controls.Add into tabControlSetting, the three child Controls.Add calls, the property assignments, the designer comment header, the SuspendLayout call and the ResumeLayout/PerformLayout pair. I also change the Name string to "tabPagePrompt" so the runtime name matches the field. I keep Location (4, 23), Size (363, 220), TabIndex 2 and the "提示" caption exactly as they are. The order of controls in tabControlSetting stays the same, so the tab order the user sees is unchanged.

I could leave the Name string alone and rename only the C# field, which would avoid touching anything that looks controls up by name. But a mismatch between field and Name is its own source of confusion. Before settling on the new string, I still need to check the rest of the project for anything keyed on "tabPagePromot". That covers Controls.Find calls, switch statements on SelectedTab.Name, saved settings that remember the last selected tab by name, and localisation .resx entries. If a .resx file for this form has keys prefixed with the old name, those need renaming too, or the designer will lose the resources. The code-behind of the settings form should also be searched for the field, since it is private and any reference there would stop compiling.

This belongs to a broader naming cleanup across the batch program. On the main form, labelBeTimeTip, labelBeTimeTip2, labelPointWarring and labelProDoflolAboutInfo become labelMaxWidth, labelMaxHeight, labelMaxBytes and labelProAboutInfo. On the watermark form, groupBoxSetParamter and pictureBoxShowlLogo get corrected spellings. Initialization methods like InitilSystem become InitSystem. I'll keep this file's edit limited to the one tab page so each form's rename stays reviewable on its own.

Edge cases are mostly about name-based lookups and serialized state. A TabPage's Name is rarely persisted, but if user settings store the selected tab as a string, an old value would no longer match after the rename. In that case the code should fall back to the first tab rather than throw. Because the designer file is regenerated by Visual Studio, I should also open the form in the designer after the rename to confirm it round-trips without reintroducing the old name.

For testing, the build itself catches any missed reference to the field. Beyond that, a simple check should pin down three things. The settings dialog must construct without error, and tabControlSetting must still contain exactly two pages in the same order. The second page must carry the name "tabPagePrompt" and the caption "提示", and it must still contain the show-prompt checkbox and the min-width combo box.